Negative numbers in config values are not read. GetNumberValue in the config helper drops the minus sign, so a value like -5 gives an empty string and fails to parse. Negative numeric settings should come through with their sign, so -5 is read as -5.

GetNumberValue walks the string and appends each character that is a digit (the '/' to ':' exclusive range) or a dot. A minus sign fails that check, and per the doc comment it stops the scan. So a negative value yields an empty string, and the caller's parse fails. That is the whole cause. I could strip a leading sign separately and re-prefix it afterwards, but the simplest fit is one more accepted character in the same condition: a '-' counts only when the index is 0. Allowing '-' anywhere would let strings like 4-2 come through as 4-2 garbage or double signs.

Edge cases: a lone "-" now returns "-", which still fails to parse, as before. A leading space before the minus still gives an empty result. The doc comment needs updating to say the minus is kept only as the first character. Tests should pin down that -5 gives -5, that 42,"x" still gives 42, and that a minus after the first character is not kept.